The chart in RalvaLio marks minutes along its time axis at the wrong places. QUARIRIX samples data twice a second, not once, so each labelled "minute" actually covers 30 seconds. The minute gridlines and labels should line up with real minutes so the time scale can be trusted.

In grafico_Paint, each entry in punti is one sample placed at m * sx. The code draws a vertical gridline and a minute label every 60 samples and labels it m / 60. The comment says this assumes one sample per second. QUARIRIX's campionaturaDati produces two samples per second, so 60 samples is half a minute. I should probably confirm that rate in QUARIRIX before relying on it. The fix is to step by 120 samples and divide by 120 for the label. I also want to update the comment so the next reader knows where the rate comes from.

The horizontal value grid and the shared Y scale based on soglia stay as they are. A loop starting at 120 with the condition m < punti.Count draws no marks until there are more than 120 points, which is expected. A test should check that with more than 240 samples the labels read 1' and 2' at indices 120 and 240.